The import routine for crown common keys builds two kinds of rows from each downloaded line: live units and pending-edit copies. The pending-edit side uses variables named only with a trailing "2", such as the second list and the second key object. Readers have to trace the branch and its comments to learn that these are the shadow copies. The locals that hold the pending-edit key and its batch list should have names that say they are shadow copies. Behaviour, insert order and progress callbacks must not change.

The method loops over downloaded rows. For each row it creates two key objects: aMCrownCommonKey for the live version and aMCrownCommonKey2 for the pending-edit copy. An if/else picks which one to fill. The else branch, under the 备份皇冠通用词 region, sets IsShadow to true. It copies the plan and group ids and uuids and the ExtraideaId, then skips the row if HashSetExtraideaIds2 already holds that id. It gives the copy its own uuid from BCrownCommonKey.NewUUID, builds pics and subchains keyed on that uuid, and sets status and pause. It passes the object through CrownCommonKeyValue.CompleteChainAndPic and appends it to aList2. Each time totalCount2 reaches a multiple of batchCount, aList2 goes to BCrownCommonKey.Insert and is cleared. After the loop, whatever is left in aList2 is inserted before the end callback, which still reports only the live totalCount.

The problem is naming, not behaviour. The "2" suffix says nothing about what the variables hold. The comments already call these rows pending-edit copies and the code marks them IsShadow. I want the two busiest names on that path to say "shadow" directly. So aMCrownCommonKey2 becomes aShadowCrownCommonKey and aList2 becomes aShadowList. Both are locals, so nothing outside the method can refer to them, and no other file needs to change.

I am keeping the rename narrow. HashSetExtraideaIds2 and totalCount2 keep their names for now. A wider rename would also touch the dedup set and the counter, and the comments already explain those well enough. I would rather leave them alone than mix more surface into a change that is meant to carry zero behavioural risk. I am not pulling the shadow-building block into a helper either, although the repeated subchain blocks invite it. That would be a real restructuring, and it should be reviewed on its own.

One spot reads oddly once the new name is in place. In the live branch, the code sets IsShadow = false on the shadow object rather than on the live one. Before the rename this was easy to miss. After it, the line plainly assigns to aShadowCrownCommonKey inside the live path. I am leaving that assignment exactly as it is, so this change stays a pure rename. Whether the flag was meant for aMCrownCommonKey, and whether the live object ever gets IsShadow set anywhere, needs a separate look.

I have to catch every use. That means the declarations, each field assignment in the else branch, and the Extraideauuid initialisers on the pic and every subchain block. It also means the CompleteChainAndPic reassignment, the Add and the dedup-set Add, the batched Insert and Clear, and the final Insert, Clear and null assignment after the loop. If I miss one, the compiler will flag an undefined name. The bigger risk is a slip where a shadow line ends up pointing at aMCrownCommonKey or aList. That would still compile but would send pending-edit rows into the live list. So I will compare each renamed line against its original target.

Since behaviour should not move, the useful test is a regression check on an import. Feed a file where the same remote id appears once as live and once as a pending edit, plus a duplicate pending-edit row. Check that two rows come out for that id, one with IsShadow true and its own uuid. Check that the duplicate pending-edit row is skipped, that batching flushes at batchCount, and that the end callback still reports only the live total.